In the routine that reads the homing parameters, the array that holds the keys from the "#[Homing]" section of par.txt is called `tmpn`. The name says nothing about what it holds, and next to `tmp` and `TB` it is easy to mix up. The comments that explain the key map and the lookup also use `tmpn`. I want the array to have a name that says it holds the keys, and the comments to match, so the parsing and matching logic reads clearly. Behaviour must not change.

The routine reads the "#[Homing]" section of par.txt line by line. Each line is split on "=", and the slot text goes into `TB[x]` while the key goes into `tmpn[x]`. Then, for each "key=value" line of the offline file, the routine checks `tmpn.Contains(temp3)`. If the key is there, it scans from index 0 until `tmpn[x] == temp3` and writes the value into `TB[x]`. The array's role is the key half of the map, but `tmpn` hides that. It also sits right beside `tmp`, which holds raw lines, so a reader can easily confuse the two.

I am renaming the local `tmpn` to `keys` and doing nothing else. That is the smallest change that makes the name carry its meaning. It is a local declared inside this method, so there are probably no uses outside this block. I still need to check the rest of the method and confirm nothing else in the file refers to `tmpn`. There are four code uses to update: the declaration, the assignment, the `Contains` check and the indexed comparison. Three comment mentions also need updating: the key-map description, the bounds warning, and the note about the scan index. I will update the comments along with the code so they do not go stale.

I am deliberately leaving the existing behaviour alone. That includes the unbounded `x` over 50-element arrays, the unguarded `temp2[1]` access, and the rule that the first slot wins when a key appears twice. Those are separate issues. A test, or a check against a known par.txt and offline file, should confirm that `TB` ends up with exactly the same contents before and after the rename. Compiling the file is the main guard.